When the entries list update in Download.DownloadEntriesList throws partway through, for example during deserialization or while copying over the entries file, the temporary file it creates is never deleted. These files pile up in the temp directory. The temp file should be cleaned up whether the update succeeds or fails.

Right now DownloadEntriesList calls Path.GetTempFileName, which creates the file on disk. It then runs entriesList.DeSerialize, serializes the list to the temp file, copies it over the entries file and logs the count change. Only after all of that does it try File.Delete inside its own try/catch, which logs any failure. If anything between creation and the delete throws, the exception skips the cleanup and the temp file is left behind.

I'll wrap everything from after the temp file is created through the log call in a try, and move the existing delete-and-log block into a finally. The inner catch stays, so a failed delete is still only logged. It also won't replace the original exception while one is propagating. I'm not adding a catch to the outer block, so exceptions reach callers the same as before. A test should make DeSerialize or the copy fail and check that the temp file no longer exists and the exception still surfaces.